A rotating mirror with a nonzero initAngle set in the inspector rests and turns to the wrong angles. Off, it should rest at initAngle. On, it should turn to its other limit, a quarter turn away. Only an initAngle of 0 currently behaves correctly, so levels that tilt mirrors break.

When initDirection is Left or Right, the mirror's setup takes upperLimit and lowerLimit in radians. It then adds initAngle straight onto them, but initAngle comes from the inspector in degrees. An initAngle of 30 therefore shifts each limit by 30 radians, not by a sixth of pi, and the mirror settles somewhere unrelated. The Right branch already treats initAngle as degrees when it sets angle.z before calling Quaternion.Euler. So the limits are the only part mixing units. I could switch the limits to degrees, but the rotation code that reads them probably expects radians. Converting initAngle with Mathf.Deg2Rad where it feeds the limits keeps the change small. It also leaves the 0 case exactly as before, and I update the comment to say so.

The test loads level 3, finds the RotMirror and wires up a fresh Button. It sets initAngle to 30 and calls Setting. After 40 frames the z rotation should be near 30 degrees. With the button on, it should be near 300 (that is, -60) and onState should be active, with 0.5 degrees of tolerance. That expects the mirror to rest at the upper limit while off, which probably means Left is its default direction. I still need to check that.